Static constructors across the data access units register their finalization through a System member whose name is an unreadable hash. That makes the startup code hard to read and search. Registration should go through a descriptively named entry point, with the same ordering and behaviour everywhere.

Right now this static constructor forces the class constructors of CRFunctions, MemData and IBCCallUni to run. It then hands Finalization, wrapped in a _FinalizeHandler, to Elrevia.Delphi.Units.System.__na72c6c8fc57917a5275fac75, and only after that calls InitPoolManager. The call plainly registers a shutdown handler, but its name says nothing. Readers have to infer its purpose from the delegate type or from nearby comments, which some units carry and this one lacks. I am switching every caller to the readable AddFinalization so that the intent shows at the call site. I am not adding a comment at each site instead, since a comment would leave the hashed name in place.

This is a rename only. The handler argument and its position before InitPoolManager must not change, because registering first ensures the handler is in place before initialization allocates anything. The same swap applies in every unit that uses the old name, including the one that spells it with the @ prefix. The System unit itself has to expose AddFinalization, and I still need to confirm whether the old name stays as an alias or goes away entirely. A test should check that finalization handlers are still invoked at shutdown and in the same order as before.